When music is switched off, the current song fades out over a second and then stops. If music is switched back on, or a new song is started, before that fade finishes, the song ends up silent or stopped a moment later, because the old fade-out keeps running and stops whatever is playing when it ends. Resuming also ignores the request to skip the fade. Turning music back on or starting a song during a fade-out should leave the song playing at its normal level, and a no-fade resume should restore the level at once.

Right now StopSong starts a one-second LeanTween value tween from the music source's current volume down to 0, and its completion callback sets stopMusic to true. The tween's id is never kept, so nothing can cancel it. PlaySong sets stopMusic itself and ramps the new clip's volume up. However, if a fade-out is still in flight, that tween keeps pushing the volume towards 0 and then sets stopMusic again, which kills the song that just started. ResumeSong only acts when the source is not playing. During a fade-out the source is still playing, so resuming does nothing and the fade finishes the stop. ResumeSong also never looks at withFade and always fades in from 0.

My fix is to store the id that LeanTween.value returns in StopSong and to cancel that tween on gameObject at the start of both PlaySong and ResumeSong. Cancelling by id is better than cancelling every tween on the object, because the fade-ins also run on gameObject. I want to stop only the fade-out that is waiting to stop the music. Before the first StopSong the stored id is 0. I still need to check how LeanTween treats a cancel on an id that is unused or already finished, though it is probably harmless.

In ResumeSong I keep the EndResumeSong call for a source that has stopped. The volume restore then moves out of that branch so it also covers the mid-fade case. It picks gameMusicVolume or menuMusicVolume depending on whether the clip is gameSong. With withFade it tweens from the current volume rather than from 0, since a half-finished fade leaves the volume somewhere in between. Without it, it calls UpdateVolume directly. I also assign _listenerMusic outside the _numMusicClips check. StopSong and ResumeSong read it unconditionally, so without music clips it would otherwise be unset.

The settings test should cover both races. It should switch the music toggle off, wait half a second, switch it on, and after the fade time expect the song playing at its level. Then it should call StopSong immediately followed by PlaySong(EnumMusic.MenuMusic) and expect the same.